Some of the installation-support code opens modal dialogs, such as confirmations and prompts, while it runs. Under the automated tests nobody is there to click them, so a test blocks indefinitely. Tests need a way to answer these dialogs as a user would, and to check which dialogs appeared.

The shared test support class can already create scratch folders and read the log text, but it cannot deal with a modal window. A modal dialog's `ShowDialog` call only returns after something sets that form's `DialogResult`. The modal loop keeps pumping messages on the test thread, so a `System.Windows.Forms.Timer` started on that same thread still ticks while the dialog is open. I can rely on that. A background thread polling the dialog would touch forms across threads, so I prefer the WinForms timer.

On each tick, every 300 ms, I look at `Application.OpenForms` and keep only the forms whose `Modal` is true. I copy that set with `ToList` first, because closing a form changes the collection. For each one I append its `Text` to a caller-supplied list and set its `DialogResult` to the chosen answer. This probably catches only dialogs that are real `Form`s shown modally; a plain `MessageBox` may not appear in `OpenForms`, and that still needs a look. The caller owns the timer and disposes it, so the clicking stops when the test block ends. A test should assert both the answer's effect and the recorded titles.